The hex parser's public status message field is spelled `statusMSg`, with an odd capital S that does not follow normal naming and is easy to mistype. Rename it to `statusMsg` everywhere it is read or written, so the name is consistent and readable. Behaviour must stay the same.

`hexParser` exposes a public static string, `statusMSg`, next to `status`. When parsing fails, the constructor sets it to "Failed!! Hexfile parsing". When the file has no lines, the file read sets it to "Failed!! File is Empty". The form code shows it in red through `setMsgTolblResult` in three separate handlers, and a test checks it with `Assert.Equal`. The mixed capitals are just a naming slip. Adding a correctly spelled alias next to the old name would leave two names for one value, so a plain rename is cleaner.

Because the field is public and static, every reference has to change together or the build breaks. That means the declaration, the two assignments in the parser, the three `else` branches in the form, and the test assertion. I'll still search the project for any other use of `statusMSg`. The message strings themselves stay exactly as they are. The existing test should keep passing unchanged apart from the field name, which confirms the parser still reports the same failure text.